The vehicle tests no longer check what the code is meant to do. When a vehicle's kilometre state changes on save, each of its partner links of type 3201 should get exactly one entry in the per-link B2B queue. The tests still look in the general B2B queue at creation time. They also never check that the vehicle's owner contact follows the driver/owner setup. With no owner, the owner contact should be the driver's contact. With an owner, it should be the owning company. Without these checks, regressions in B2B sync and in the vehicle's owner reference go unnoticed.

Right after creating a vehicle, the edit test checks that B2BQueue holds one row joined to a PartnerLink of type 3201 from the vehicle's partner. That ties the test to queuing at creation through the generic queue. The expected behaviour is different: the kilometre-state update on save is what pushes the vehicle's 3201 links to B2B, and it does so through a queue keyed directly by link, probably PartnerLinkB2BQueue with an IDPartnerLink column. I drop the creation-time assertion rather than adapt it, because joining B2BQueue would test the wrong table and the wrong moment.

To exercise this path, the test needs a 3201 link to exist before saving. I insert one from the vehicle's partner with Db.Exec, keep its id, then change Note and KMState and save. After save I assert that KMStateUpdated is true and that exactly one queue row exists for that link id. Requiring exactly one, not at least one, catches double enqueuing. I still need to confirm that Db.Exec returns the new identity and not a row count. If it returns a row count, the count query would silently target link 1.

In the link test I also want to pin down the denormalised owner pointer on ContactVehicle. It is an easy thing to forget when driver and owner partners get created. In the case with no owner, the driver is created as a 3010 partner, and IDContactOwner should equal l.IDContactDriver. In the case with an owner, the driver is a plain 3100 partner and the Fleet Ltd company remains owner, so IDContactOwner should equal the company contact id. Reusing the existing Count helper for these scalar reads keeps them consistent with the surrounding asserts.

Only the test file changes. The production save and link code probably already writes to the per-link queue and updates ContactVehicle, but I still need to look at both before relying on these tests. If either is missing, these assertions will fail and show what needs fixing, and that is the point of tightening them.